Several spots in the fire code, and nearby code in the mod, carry needless clutter. There are one-use temporaries, a multiply by 1f, redundant void* casts, a ternary whose two branches match, and a local lambda that only wraps Time.unscaledTime. These make the code harder to read. The code should be simplified while behaviour stays exactly the same.

In the fire-starting path, the new Fire is built into a local f2 and then handed straight to All.Add. The local is never used again, so I can pass the object initializer directly to All.Add. The fields it sets (Pos, Size, Started, Barrel, Owner and the rest) and the later return true stay as they are. In the update loop, the dark smoke puff is placed at at + Vector3.up * (1f * f.Size). The 1f factor does nothing, so it can become Vector3.up * f.Size. The Random.value gate and the other Puffs.Emit arguments stay as written.

I am doing the same kind of cleanup elsewhere. Single-use locals are folded in: hereP, open, and n in the Scratch loops. The (void*) hops in the pointer casts are dropped. Arc.IsNight ? 3 : 3 becomes 3, and the now() local function is replaced by Time.unscaledTime. None of these should change what the game does. That includes the order of the Count check before Scratch.Add, which I keep as it is. No new test is needed. Fires, smoke, killer counts and mob disbanding should all behave as before.